If the converter's server is not reachable, the connect button still switches into the connected state after the "Failed to connect" message. The flag says connected, the button no longer offers Connect, and controls such as power start and update stay enabled with no link behind them. After a failed connect, the form should return to the disconnected state so the user can simply try again.

Today btnConn_Click sets g_btnConnectFlag to 1 and switches the controls to the connected state before it tries the socket connect. The catch block only shows the message box and copies the same text into formWifiTest.lblError. So a failed attempt leaves the flag at 1 and the button showing the wrong action. The next click then takes the disconnect path instead of retrying. I could move the state change after a successful connect, but the comment says the flag and the controls switch first. Reordering probably affects other code that reads the flag during the connect, and that still needs a look. So I'll keep the order and undo the state in the catch.

In the catch, before showing the message, I'll close sock if it is not null, since a half-opened socket should be released. Then I'll reset the flag to 0 and set btnConn back to "Connect" with the SpringGreen colour. I'll make btnPowerStart transparent and disable the power, send, direction, SR, setpoint boxes, read/default/update, diagnostic and loop-scan start controls. A test should cover this: drop the device link, click connect twice, and expect the "Failed to connect" message. It should then check that the button reads "Connect", that power start and update are disabled, and that a later connect succeeds once the device is back.